The star-tally loop in MainMenu uses a counter called iAux, which says nothing about what it counts. We want the code to read clearly as a walk over levels 1 to 40 adding stars from saved progress. The behaviour and the saved data must not change.

Today MainMenu resets GameConstants.totalStars to zero and then loops iAux from 1 to 40 inclusive. For each level it reads PlayerPrefs.GetInt("Level"+iAux). A stored 2 adds one star, 3 adds two and 4 adds three. Any other value adds nothing. The name iAux hides that the counter is a level number and that it forms the PlayerPrefs key. The same cleanup is going on elsewhere, where names like temp, num, ka and currentdamage are being given meaningful ones. So I'm renaming the loop variable to level and keeping everything else as it is.

The bounds, the key format "Level"+level, and the value-to-star mapping all stay the same. Since the key string is built from the variable, every use has to change in step, or a leftover iAux would no longer compile. I'm not pulling the repeated GetInt into a local here. That would be a separate change in how the code is shaped, not a rename. A test should fix levels stored with values 0 through 4 and check that totalStars comes out the same as before.